When the seven-year SCI investments data is saved, the spouse's company name is not reliably passed to the database. The parameter name has a stray trailing space, so it does not line up with the name the SQL expects. The value should be stored, as it is for the self field.

In this data layer method, every field of _objPTaxSCIinvestmentssevenyears is bound to SQLCommand through the CommonFunc helpers. One binding stands out. "@companynamespouse " ends in a space, and its neighbours such as "@companynameself" and "@taxnumberspouse" do not. The SQL text probably refers to @companynamespouse with no space. In that case the command either fails because a parameter is missing, or the spouse company name never reaches the statement. I still need to check how CommonFunc.AddCharParameter builds the name, to be sure it does not trim it.

The fix is to drop the trailing space so the name matches the others. I don't want to trim names inside the helper, because that would hide typos all over the code base. The same slip shows up in sibling classes, in several companynamespouse bindings, taxdeductioncountryspouse and the s825cAfterDed pair, so those get the same correction. A test should save a record with a non-empty spouse company name, then read it back and check that the value arrived.